A newly added friend-check rule comes back wrong after reload. Its on/off switch and the rule it points to are stored in each other's columns, so the loader and later switch updates misread it. Each value should land in its intended column.

InsertDelHelp's statement writes @del into del_sta and @status into del_sta_g. Today @del is bound to delHelper.Del and @status to delHelper.Status, so del_sta gets the rule and del_sta_g gets the switch. The account loader now reads column 4 as the switch (compared with ConstantUtil.OPEN) and column 5 as the rule id, which it passes to int.Parse and GetDelByID. The toggle handlers now call UpdateDelHelp with 1 or 0, which probably writes the switch to del_sta. So a freshly inserted row has a switch value where the loader expects a rule id. The loader's int.Parse then fails, or the toggle overwrites the rule.

I can swap the two bindings and leave the SQL text unchanged, so the column list still matches the select the loader relies on. The crosswise names need a comment. Rows already saved in the old layout stay crossed and probably need a look. A test should insert a row with Status OPEN and a numeric Del, read it through GetDelHelpByUser, and check that column 4 is OPEN and column 5 is the rule id. It should also check that toggling afterwards leaves the rule intact.